Several identifiers in the scene and touch code are misspelled. TextWindow keeps its item view in a field whose name has a stray letter. TouchHandler spells "touch" as "tauch". TextBox spells "word" as "worad" and "wrap" as "rap". RoomEventPoint names an instantiated object "instant". These names make the code harder to read and search, and invite more mistakes. They should be spelled correctly. Behaviour must not change, and nothing public that other code calls should need updating.

In TextWindow the private field that holds the currently opened ItemView is named mItemvView. Right next to it is the correctly named mEventView, so the stray "v" stands out. The field is used in openedItemId, reload, the item-opening method (which destroys any existing view, then instantiates a new one from "Sc03Main/ItemViews/" and initializes it), and close. All of these are plain reads and writes, so renaming it to mItemView changes only the spelling.

I want to fix the related typos in the same pass, so the codebase reads consistently. In TouchHandler, mTauchStart becomes mTouchStart. The public GetTouchStartObject already uses the right spelling, so callers are unaffected. In TextBox, the private wrapLine_Worad becomes wrapLine_Word and the local rap_text becomes wrap_text. In RoomEventPoint, the local aInstant becomes aInstance. Every one of these is private or local, so no external caller or serialized field has to follow. I am deliberately leaving public members alone, because renaming those would ripple into other scripts and possibly into scene data.

The main risk with a rename like this is a missed occurrence. If one is missed, the build fails to compile, which is easy to notice. The subtler risk is serialized data. mItemvView and mTauchStart are private and not marked for serialization, so Unity should hold no stored values under the old names, but a quick search for any stray reference is still worthwhile. A test would only need to confirm that the project compiles and that opening and closing an item view, tapping, and text wrapping behave exactly as before.